The ranged AI actions no longer compile. Their calls into AIManager pass boolean flags by argument names that do not match the parameter names the manager declares. I want these calls to build again and to keep passing the same values, so ranged enemies attack exactly as before.

In ActionRangedAI, OnAttackerCleared calls OnCombatantRangedAttack with the named argument hasHit: true. The parry-window cleanup calls TriggerNextAttackTime with bulletTime: false. C# requires a named argument to match a declared parameter. TriggerNextAttackTime declares a_ignoreTrigger, and the third parameter of OnCombatantRangedAttack is probably a_resetTime, so both calls fail to compile. ActionRangedGunslinger has the same two calls, and ActionMeleeThrall passes visible: to SetIndicatorsVisible, which probably expects a_visible. Those need the same fix.

I could rename the manager's parameters to fit the callers. But the a_ prefix is the convention across the codebase, and other callers probably rely on it. Dropping the names would leave bare true and false literals that are hard to read. So I keep the named style and use the real parameter names. The values stay true and false, so behaviour is unchanged. I also want to check that "reset time" really is what an attacker being cleared should do, since the old name suggested "hit".

Giving a_ignoreTrigger a default of false lets future callers omit it. The check is that the build succeeds. After that, TriggerNextAttackTime with false should still return early only when there is no AI, PoliteCombat is off, or there is no target.